The global menu event handler no longer builds against the current API and UI libraries. Several menu branches refer to names that do not resolve, or that have changed: the help-file lookup, the "restore all bills of materials" entry (DORBEFEN_RestBOMD), the additional batch details restore (DORBEFEN_RestADB), and the branch that opens App Engine forms. Until these resolve, none of the global menus work. The handler should compile again and send each of these menus to the right routine, with no change to how the menus behave.

The handler lives in CylaLia.ProcessForce.UI.Events.Global and calls the help configuration as Tools.HelpConfigHandler.HelpConfigHandler. C# resolves that relative name by walking outward through the enclosing namespaces. Any namespace called Tools that sits closer than CylaLia.ProcessForce therefore captures the lookup, and that is probably what breaks it now. I'll spell out CylaLia.ProcessForce.Tools in full, both where GetHelpFilePath is called and in the finally block that calls Dispose. That is a smaller step than adding a using alias. The finally block keeps disposing the configuration even when starting the help process throws.

The bills-of-materials restore is called through BillOfMaterialsResotre, a misspelled type. The type the API provides in the BOM synchronization namespace is spelled correctly, so I'll point the call at that. Its RestoreAllBoms takes an optional token and, for now, refuses with NotSupportedException, because nothing describes what it should restore. How the handler reports that exception to the user still needs a look. RestoreAditionalBatchDetails.Restore now needs an explicit argument, so I pass string.Empty. That probably matches the empty-token default used elsewhere; I'll check what the parameter means before relying on it. The App Engine branch moves to AppEngineManagerUI for both IsAEForm and OpenForm. I assume the UI-side manager exposes the same pair of calls with the same menu-UID contract, and I need to confirm that.

The other restore branches in this handler may have drifted in the same way, so the rest of the file needs checking as well. A test should pin the dispatch itself. It should start the UI with these menu UIDs registered, activate DORBEFEN_RestADB, and assert that the client's batches end up with their details. A second test should cover a restore that asks for confirmation, answer yes, and check the rebuilt rows.